Several classes load an ID-keyed XML config the same way, each with its own copy-pasted loop that reads every "Item" element into a dictionary keyed by its "ID" attribute. One example is the function preview table in GongNengYuGao.xml. The loading should live in one place so every table behaves the same and fixes only need to be made once.

Today the lookup lazily builds GongNengDict the first time it is needed. It fetches Config/GongNengYuGao.xml through Global.GetGameResXml, walks the "Item" elements, and stores each one under Global.GetXElementAttributeInt(x, "ID"). The daily-active table (Config/DailyActive.xml) does exactly the same thing for its own dictionary. Every copy is a chance for the loops to drift apart. I want a single loader, ConfigManager.LoadIDDict(path, elementName), in AldaRix.GameEngine.Logic.Config, that returns the finished Dictionary<int, XElement>.

The call site keeps its null check, so it still builds the dictionary lazily and only once, and the later node lookup is unchanged. A duplicate ID should still let the later element win, as the indexer assignment does now, so the shared loader probably has to keep that overwrite behaviour instead of calling Add. Each class that switches over needs the Config using. A test should load a small file and check that the ID keys are correct and that a repeated ID keeps the last element.